The DeviceDataTypeInfo case of the serializer factory declares separate Type and Attribute locals, casts the attribute twice and uses a redundant `as`. It is noisy for no reason. Tidy it so it reads plainly, with the serializer it returns unchanged.

Right now the DT_DeviceDataTypeInfo branch declares a Type and an Attribute up front and assigns the type from typeof(DeviceIdentInfoTypeAttribute). It then casts the first element of assembly.GetCustomAttributes to DeviceIdentInfoTypeAttribute, stores it in the Attribute-typed variable, and casts again with `as` before reading DeviceIdentInfoType. The `as` can never yield null here, because the hard cast already succeeded. I'll declare attr with the concrete attribute type, pass typeof inline, and read DeviceIdentInfoType directly.

I'm keeping the indexer behaviour. An assembly without the attribute still throws on the empty array, as the existing comment says. Switching to FirstOrDefault or a null check would change semantics, and that isn't what this cleanup is for. The default branch stays as it is. No callers change. A test should confirm that an assembly carrying the attribute still yields a DataContractSerializer for that type, and that a missing attribute still throws.